If the onboarding window is open and the user changes shortcuts or the launch-at-login option in Settings, the how-to page in onboarding keeps showing the old values until it is reopened. That page should reflect current settings right away, so new users are not shown stale instructions.

Today OnboardingWindow subscribes only to app.License.Changed. It marshals that event through Dispatcher.BeginInvoke to LoadLicense, and it unsubscribes in the Closed handler. The how-to page is filled by LoadHowTo, which probably runs only when the window is built, so edits made in Settings while onboarding stays open never reach it. The app already raises SettingsChanged, so I can follow the same pattern as the license event. I subscribe in the constructor, call LoadHowTo through BeginInvoke, and unsubscribe in Closed so a closed window is not kept alive or refreshed.

Using BeginInvoke matters because the event may not fire on the UI thread. It also lets the save that raises the event finish first. I still need to confirm that LoadHowTo can be called more than once without duplicating content. A test should change a shortcut while onboarding is open and check that page 1 shows the new value, and it should check that a closed window no longer reacts.